The drag-and-drop freeze character scripts keep the longest correct answer's length in a field called `temp`. The name hides what the value means, and the value alone decides whether blanks are character-sized or word-sized. Rename it so readers see its purpose. Behaviour must stay exactly the same.

In DDFreezeCharCorrect, the loop over answers keeps the longest answerText among entries whose isCorrect is 1. It stores that length in a private int named `temp`. Then `isCharacter = temp < 3` decides between 180x180 character blanks and 352-wide word blanks. The comments already explain the field, but the name does not, so anyone reading the code needs those comments to follow the check. The fix is a plain rename to `longestAnswerLength`. I am not refactoring into a helper, because the goal is clarity with no change in behaviour.

The field starts at the int default of zero, and nothing visible here resets it. That stays as it is. The strict less-than comparisons stay untouched too: lengths 1 and 2 still count as characters, and 3 counts as a word. DragDropFreezeCharacterTemplate has the same `temp` pattern, so I rename it there as well. AssignmentOverviewPage has an unrelated string `temp`, and it gets a name matching its own meaning. A quick check is enough: "ab" should still give character blanks and "cat" should give word blanks.